The FreeBoxesDrop test for Job 14 only waits and checks that something sits on lot 0. It does not show that free boxes drop on their own once the first-run guide is done, even though the guide holds drops back. The test should pin down the real behaviour: after the guide, a treasure box lands on a free lot and the coin count is what we expect.

Right now FreeBoxesDrop runs "wait 25" and asserts that PlaneOn(0) is not null. That proves little. Something is on the first lot, but not that it is a box that dropped by itself, and not what state the run reached. The first guide (UIGuideFirstIn) keeps drops from happening, so a fresh profile does not show the steady-state behaviour. I want the test to finish the guide, then restart the run as the app would. To do that I set the guide count for UIGuideFirstIn's m_eGuidId to -1, call Player.Stop and Engine.Reset, and start again. This needs the profile folder kept in a field, m_Folder, so the restart reuses the same saved data. That is why the field initializer now builds the path once.

After the restart I open and close the shop, then wait 12. Then I assert that lot 0 holds a Main.ePlaneStatus.treasure_box and that COINS reads "50". Checking the status and not just non-null pins down that it really is a dropped box. The restart also re-creates UIMsgBox. Its Awake now calls SetVisible(false, true), probably so a fresh instance hides cleanly during that second start. I should still look at that overload.